Every database backend's RETURNSingleData overloads, both single-column and two-column, normalize the incoming date-range strings only after they have acquired the backend's connection lock. The lock is meant to guard database access, but it is also held for plain string preparation. Concurrent callers wait longer than they should, and the section guarded by the lock is harder to reason about. The dates should be normalized before any waiting on the lock. Query results must stay the same, and all backends should behave alike.

In each RETURNSingleData overload, the method first waits up to 10000 ms on the backend's lock (LOCKER_DBA_SQLSERVER here, and the Oracle, OLEDB, MySQL and Firebird equivalents elsewhere). Only then does it run TarihCorrector on tarihbottom and tarihtop with the given datetimeformat, and then build and run the BETWEEN query. The correction works only on the method's own arguments and the format. It probably touches no connection or other shared state guarded by the lock, though I want to confirm that TarihCorrector reads nothing the lock protects before I rely on it.

My fix is to reassign both parameters through TarihCorrector as the first statements of each overload, before the WaitOne call. The query text, the parameters for SQL Server, and the escaping through SqlText or EscapeLiteral for the other backends all stay as they are. I am not adding a shared helper or an extra wrapper, because the same two-line pattern already repeats in every backend. Moving it keeps each method readable on its own.

One side effect is that normalization now also runs when the wait times out, which is harmless but does a little wasted work. Another is that if TarihCorrector throws, it now throws before the lock is taken. Whether an exception inside the locked region would have left the lock held depends on how each method releases it, and I should check that. I will also check the other RETURN* methods in these classes for the same pattern. A test should confirm that the same inputs yield the same rows and date bounds as before, for both overloads and each datetimeformat.